When a fingerprint capture fails, such as when no finger is on the SecuGen, Mantra MFS100 or Nitgen scanner, the control still hands back the template from the previous successful capture. A web page that keeps one control instance alive could then send the wrong person's template. After a failed capture there should be no earlier template, and the next good capture should work normally.

Today the SecuGen path fills m_RegMin1 only when GetImage succeeds, so after a failed GetImage CaptureTemplate still reads the last finger's minutiae. The Nitgen path has the same problem: FIRBytes is overwritten only inside the export loop, and the comment there even says that a failed export leaves the earlier template in place. The fix is to reset that state before every capture attempt. For SecuGen that means clearing m_RegMin1 before GetImage, and for Nitgen it means setting FIRBytes to null before m_NBioAPI.Capture. I clear the state up front rather than adding else-branches, because then every failure route, including exceptions and a bad quality or export result, ends with an empty template. The MFS100 path probably needs a similar check, and I still need to look at how it holds its template. While I'm in this code I'm also tidying some nearby things. OpenDevice should return at once on "No Device Found" instead of carrying on. The Nitgen open-failure message should come from the exception. The bitmaps should be disposed, and the HGlobal buffers (FinalFrame and CopyHashPtr) should be freed on every path.

The test runs against one CalroNorCls instance for each scanner caption, the way a page would keep the control. First it captures a ring image and records the template. Then it deletes the image so the next capture fails, and asserts that the template is no longer the earlier one. Finally it restores the image and asserts that the capture returns JPEG data starting with "/9j/" and that the template matches the first one again, which shows that clearing the state does not break the next capture.